CustomisationPlayer has two explicit casts that do nothing. One turns an OwnedTattooItem into OwnedGearItem in the ownership check. The other casts to CustomisationPlayer.Upgrade when collecting upgrades. They add noise and compiler or analyzer warnings. Clean them up without changing behaviour.

The tattoo case of the ownership check copies each OwnedTattooItem into a List<OwnedGearItem> with an explicit (OwnedGearItem) cast, then calls IsThingOwned on that list. If OwnedTattooItem derives from OwnedGearItem, which is probably the case, that cast is an implicit upcast and does nothing. The upgrade loop is similar. It adds each non-null upgrade to upgrades with a (CustomisationPlayer.Upgrade) cast, even though the loop variable is most likely already of that type. Both casts are redundant and only clutter the code.

I'm deleting the casts and keeping the loops. Swapping the tattoo loop for something like a LINQ Cast or ConvertAll would also work, but it changes the shape of the code for no real gain. If either type turns out not to convert implicitly, the build will fail and show it. That makes the compiler the check, and behaviour, including the null guard on upgrades, stays the same.